The header painting in this form creates a new brush and a new font on every paint and never releases them. Repaints happen often, so GDI handles pile up until the garbage collector runs. I want the header to draw exactly as it does now without leaking GDI objects on each repaint.

The paint handler fills a white band 60 pixels tall across the top. It applies a 0.9 horizontal scale and draws AssemblyTitle in a 24-point font built from Control.DefaultFont's family, using a purple brush made from ColorTranslator.FromHtml("0x7646b6"). The white SolidBrush, the Font and the purple SolidBrush are all created inline and never disposed. Each repaint leaks three GDI objects until finalization runs.

For the white fill I can use the shared stock Brushes.White, which the framework owns, so it must not be disposed. The font and the custom-colour brush have no stock equivalent. I wrap each in a using block around the DrawString call. I keep creating them per paint instead of caching them as fields, because caching would mean lifetime handling in the form's Dispose. The try/catch that swallows exceptions stays as it is, and the using blocks still release the objects if DrawString throws. There is nothing to unit test apart from the header looking the same after the change.